When the bike drops onto a rail, the sprite misbehaves during the opening grind frames. It does not handle them the way it handles the held middle of a grind or the other held states like pedalling and air idle. Starting a grind should behave consistently with the rest of the grind.

BikeSprite has a condition that groups the current animation with a fixed set of states. These include PEDAL, AIRIDLE, STATIONARY_MIDDLE, GRIND_MIDDLE, and the trick middles such as THREESIXTY_MIDDLE and BARSPIN_MIDDLE. Whatever that branch does applies to those states only. GRIND_START is missing, so while the grind-in animation plays, the sprite takes the other path and treats the start as unlike the rest of the grind. That gap is probably the visible glitch at the moment of grinding. I need to check the branch body to confirm what it gates.

The smallest fix is to add GRIND_START to the same condition. I prefer that to reordering the grind transition so GRIND_MIDDLE comes sooner, because the START animation's frames would still run. I should check that GRIND_END stays out of the set, so the exit still transitions normally. A test should enter a grind and check that the sprite behaves the same while curAnim is GRIND_START as it does in GRIND_MIDDLE.